Report aggregates over a column always walk every record of the detail in memory, even when the table could compute the sum, average, count and so on itself, for example in the database. Tables that can answer directly should be able to, and the report should keep walking the records for all other tables.

Today the only way the report gets an aggregate of a column is to step through the records of the current master and compute it. For the new LINQ-backed tables that is wasteful, because the query could return the aggregate directly. I want a hook on the data table state: a virtual TryAggregate taking the aggregate type and column, returning false by default so existing states and the report's fallback are unaffected. A descendant that can compute it returns true and the value.

I type the result as double? so a descendant can say "the aggregate exists but is null", for example an empty set, apart from "can't compute". The caller probably works with objects, so I add a non-virtual overload with an object out parameter that wraps the virtual one and gives null on failure. The overloads differ only in the out type, so callers must pass a variable of the exact type. The aggregate code still needs a look to make it call this before walking. Tests should check that the base returns false with a null result, and that the object overload boxes the value and is null when false.